Many online test classes each declare their own private helper (LogInOnline, LogIn, LogInAsync, or an inline call) that logs the seeded supervisor, user 1, into the terminal with a password. These helpers are copies of one another. Tests should share a single online-login step so they stay consistent and are easier to maintain.

Right now SignalrConnectionHelperTests, HomeTests, ShiftCloseTests, SQlitePopulatorHelperTests, OfflinePageTests, SyncControllerTests and ProFormaPageTests all subclass OnlineTerminal. Each one builds the same login: Get<AuthService>().Login(new userAuth { Id = "1", Password = "1111", DeviceInfo = Device }). HomeTests is the only one that varies the password. It expects a login with "1111" to throw after a password change and then logs in with "4321". Because of this copied call, every file also imports PointOfSale.Client.Auth and PointOfSale.Shared.ViewModels.

The natural place for the helper is OnlineTerminal, since it already owns Device and Get. I'll add a protected LogInOnlineAsync with the password defaulting to "1111", so most callers take no arguments and HomeTests can still pass "4321". The two usings move into the base class, and the callers drop them where nothing else needs them. SyncControllerTests probably still uses view-model types, so it keeps that import. No behaviour changes, and the existing tests should still pass unchanged.